A Python script step in a job currently runs no project, so nothing executes the script and the run tab never gets the result table it expects. The step should run its script with the step's Python environment, working folder and arguments, optionally turning stdout into status messages, and present the script's output as a table named after the script. The Call Python action's mode and working-folder options should be named the way users already see them in the step: "Python script" and "Other" for the working folder, and clearer names for the return modes.

Today the Call Python action's result switch branches on three CallPythonMode values. KeepInput returns an empty field array plus the messages. ReturnDataset sanitizes the new field names against an empty set and wraps them with action.NewFields. ReturnOutputList builds two columns: each output item in column 0, and targetPath repeated in column 1. The working-directory switch has three branches. ProjectFolder fails when the project has no saved folder. ScriptFolder derives the folder from the script path and rethrows Path.GetDirectoryName failures. Custom resolves WorkingDirectory against project, parameters and the first input. All of that logic is fine. The problem is that the enum member names no longer match the vocabulary the job step uses.

What I need is for PythonScriptStep.GetProject to stop returning null. Instead it should build a project with one table that holds a CallPythonAction. The step stores its working folder as a ScriptLocation, which already speaks of "Other". Rather than map that onto Custom/ScriptFolder and keep two vocabularies, I am renaming the enums themselves. CallPythonWorkingDirectoryMode becomes CurrentProject, PythonScript and Other. CallPythonMode becomes DontReturnAnything, ReturnOutput and CaptureErrorsAndContinue. The step then sets Mode to ReturnOutput and picks Other or PythonScript directly. In this file the change is only the case labels: each branch keeps exactly its current body, so ReturnOutput still sanitizes new field names and CaptureErrorsAndContinue still produces the two fixed columns. Adding aliases or a translation layer would just keep both sets of names alive.

A rename like this reaches beyond this file. The enum definitions have to change. So does every other reference: the UI, serialization and any XML or saved-project reading that stores these values by name. That last one needs a careful look. If modes are persisted as strings, existing projects will probably need the old names mapped on load. The comments inside these branches still say "KeepInput" and "ProjectFolder mode", so they will read as stale and probably want updating. I also want to check that CaptureErrorsAndContinue really describes the two-column branch, because that name is the least obvious fit.

Tests should pin the branch behaviour under the new names. DontReturnAnything should yield no fields. ReturnOutput should yield the sanitized fields. CaptureErrorsAndContinue should yield two columns with matching row counts. CurrentProject should still fail for an unsaved project, PythonScript should use the script's directory, and Other should resolve the custom path. For the step, a test should check that GetProject returns a single table named after the script, with ReturnOutput and the step's environment, arguments and working-folder choice.